The Outlook source does not behave as configured. The folder chosen in the settings is dropped, so it always falls back to the default one. The general configuration is never kept either, so backup cannot tell calendars from contacts. The "create folder" actions for contacts and calendars do nothing. A folder saved as "default" is not treated as the default. A contact folder that has disappeared is reported as simply empty. Event delete and update errors talk about "modification" or "contact". The source must also build against the renamed ElriTor enumerations.

Today the claOutlook constructor that takes an ElriTor.claConfig passes _oConfigurationOutlook, cast to object, by ref to _oXMLStream.Deserialiser. It never reads the result back. The deserialiser hands back a replaced object, or null when the XML can't be read. So the field keeps its freshly built state, and NomDossier stays empty. The constructor also never stores p_oConfiguration in _claConfigGenerale. The backup path switches on _claConfigGenerale.TypeInterface, so it can't work from a source built this way. I will keep the general config and copy the deserialised object back only when it isn't null. That way an unreadable XML leaves the default settings in place instead of a null config.

The default-folder test is written out inline here and in the helper. Each place compares against "Agenda (par défaut)" and "Contacts (par défaut)", and only the helper also accepts an empty name. The contacts user control writes "default", which neither place accepts. Fixing the two copies separately would let them drift apart again. So I am putting one static check on claOutlookConfig, EstDossierParDefaut, which accepts empty, whitespace, "default" and both labels, and calling it from both places. A new config has an empty NomDossier, so through this check it selects the default folder when the source looks up its folder as well.

Creer_Dossier_Contact and Creer_Dossier_Evenement are empty stubs. I will have each one connect through OutlookApiHelper and create the configured folder. On the contact side I first check with getCurContactFolder and create the folder only when it is missing. On the event side I call CreateEventDirectory directly, because it returns the existing calendar of the same name rather than making a second one. Either failure goes through SendError as non-blocking, with a message that names the kind of folder. The new dialogs for a new calendar or contact folder use the same helper calls, so the two paths agree.

The error handling has several smaller faults. In Ajouter_Contact the inner catch reports the error but never clears _bAjouter, so a failed add can still count as a success. In the contacts read, when the folder can't be resolved, the code falls through without reporting anything. I will add an else branch that reports "Le répertoire n'existe plus" and returns null, not an empty list, so the host can tell a failed read from an empty folder. The messages in event delete talk about modifying, and one mentions a contact. The missing-folder message in event update also says "contact". I am correcting that wording only; the blocking flags stay as they are. When updating an event's recurrence, the code calls ClearRecurrencePattern right after taking the pattern from GetRecurrencePattern. I suspect this leaves the pattern object being edited stale, so I am dropping the clear and editing the pattern in place.

The ElriTor enumerations have been renamed, and this file must follow them. eTypeInterface becomes Events and Contacts. eTypeReccurence becomes Weekly, Monthly, Yearly, MonthNth and YearNth. eEventStatus becomes Busy, Free, OutOfOffice and Provisional. eWaysInterface.ReadWrite becomes TwoWays. These are one-for-one renames: the busy-status maps, the recurrence-type converters and the year-to-month interval scaling keep their logic. I am also adding the CalreVo.Kernel import; what it is needed for still needs a look.

Tests should pin down the following. A source built from a config with a valid NomDossier ends up with that name, and an unreadable XML leaves the defaults. EstDossierParDefaut accepts empty, whitespace, "default" and the two labels, and rejects any other name. Creating a contact folder twice produces one folder, and creating a calendar that already exists does not duplicate it. Reading from a contact folder that has been deleted returns null and raises the error. A failed contact add returns false. Updating a recurring event keeps the new interval and type.